The local names in SetUpBall are confusing. In the set velocity calculation, a vector holding the set target's offset from the player is called `g`. In the team-prepare decision, the partner Player is called `fp`, which is also the name used for the partner's position a few lines earlier. I want these renamed to say what they hold, so the setting logic is easier to read and review. This should be a readability cleanup only: set trajectories and left/right decisions must stay exactly as they are.

In the velocity method, `g` is a Vector3 that starts as default. Only its x and z get filled, with the target x and z minus the player's position, and those two values go straight into VolleyBall.getFlyVel alongside the arc height y. The existing comment already says getFlyVel takes offsets from this player rather than world positions. So the variable is an offset, and I'll call it `offset`. The single letter `g` could be misread as gravity, which matters in trajectory code. In putTeamPrepareDecision, `fp` holds a Player. In the method above, `fp` is a Vector3, the friend's position. The same abbreviation meaning two different kinds of thing is the real trap here, so that Player becomes `friend`.

I could drop the vector entirely and pass the two differences directly. I'd rather keep it, because it pairs naturally with the comment and keeps the change a pure rename. Behaviour must not move. The y value, the x/z target selection, the `forCastBallPos(1.5f).x > 0` branch and the names written into the decision all stay untouched. The same naming cleanup is going on in SpikeBall, WaitPassBall, Player and AbstractClickBall, so this fits that pass. There are no new edge cases because only locals change. A test should pin down that getFlyVel receives the same arguments for a given seed, and that leftPlayerName and rightPlayerName come out the same on both sides of the forecast check.